The SpellBulletLibrary285 part of the spell bullet library probably no longer builds. Its code uses bullet, creature, particle, collision, enum and physics types from namespaces the file does not import. The file should compile again without changing any behaviour.

SpellBulletLibrary285 is a partial class in Runers.Utilities. Today it imports only Runers.Objects, Buffs, Spells, Utilities, UberLibrary and the XNA namespaces. The bullet definitions in it probably refer to types that sit in Runers.Objects.Bullets, Runers.Objects.Creatures, Runers.Objects.Particles, Runers.Collision, Runers.Enums and UberLibrary.Physics. Those names don't resolve, so the file fails to compile. Other utility files in the project are having their imports fixed in the same way.

I could fully qualify each reference at its use site. That would bloat a large table-like file and differ from the sibling files. Adding using directives at the top is the smaller fix and leaves the class body alone. I still need to check that the new imports introduce no ambiguous names with Runers.Objects or UberLibrary, for example two same-named types from different namespaces. A clean build of the project is the test, and bullet behaviour should be unchanged.